EndingOffset fails when the Gates array contains null slots. It assumes the enabled gates fill the first NumberOfEnabledGates positions, so a null entry there throws or the total comes out wrong. It should sum Offset+Length over the enabled, non-null gates.

Right now EndingOffset indexes Gates from 0 up to NumberOfEnabledGates and adds Offset+Length for each one. Each gate is placed relative to the one before it, so the sum is the ending offset. The loop takes for granted that every slot in that range holds a gate. If Gates has a null among its early entries, dereferencing it throws. Skipping that slot without other changes would also come up short, because the range ends before the count of real gates has been reached.

I'll walk the whole array with two counters. The index advances over every slot. A second count of gates actually summed advances only on non-null entries. The loop stops when that count reaches NumEnabled or the array runs out, so a short or sparse array cannot overrun. I'm keeping the traversal in place instead of compacting Gates, because the array layout may matter to other code, which I still need to check.

Tests should cover three cases. With no nulls, the existing example of (10,20) and (5,15) giving 50 should still hold. A leading null should be skipped. A count larger than the number of non-null gates should not throw.